Images whose /Mask entry is an array of colour ranges (colour-key masking) are drawn fully opaque by the renderer, so pixels that fall inside the keyed ranges cover whatever lies beneath. Those pixels should stay transparent and let the underlying page content show through.

Today an image XObject's /Mask is probably honoured only as a stencil or soft-mask stream, or not at all. An array of min/max pairs per colour component is likely ignored, so every decoded sample turns into an opaque pixel. The fix belongs where image samples become bitmap pixels. There I compare each pixel's raw component values, before any decode mapping, against the ranges. When every component falls inside its pair, the pixel gets zero alpha. Working on raw samples and not on converted RGB matters for non-RGB colour spaces and for bit depths below 8. I also need to check whether ranges are inclusive and cope with a malformed array whose length doesn't match twice the component count.

The test builds a 2×1 RGB image, one red pixel and one green, keys out pure green, and draws it over a blue fill. It asserts red on the left half and blue on the right.